When a prefab is given its element's id, the code looks up the same clMonoBase component twice, once to check it exists and again to set pID. The component should be fetched once, with the same result: the prefab carries its element's id whenever both exist.

Right now, when Def(path) returns a definition, the code calls go.GetComponent<clMonoBase>() and compares it with null. If that passes, it calls GetComponent again to assign def.Value.pID. The second lookup repeats work and makes the line harder to read. The comment notes that scripts such as clHazard_003 read pID before assigning it, so the assignment itself has to stay exactly as it is. I plan to keep the def != null guard and bind the component once with an is-pattern, then set pID through that variable.

There is one edge case to check. An is-pattern does a plain reference null test, not Unity's overloaded == operator. clMonoBase is probably a MonoBehaviour, so I need to confirm that GetComponent cannot hand back a "fake null" object here (for example in the editor). If it can, the two checks would behave differently. A test should build a prefab with and without clMonoBase and confirm that pID is set only when both the definition and the component exist.